The member features of the sale window have almost no test coverage. Only registering a new member and finding members by card are checked. Nothing pins down attaching a member with F7 and clearing it again, looking up a member from the 其它功能 menu, collecting a gift for points with Ctrl+F7, the birthday list shown at start-up, or the paging behind that list. These paths touch head office data and the bill's prices, so a regression would change what customers pay or what points they hold. I want tests that cover each of them and that leave the shared data as they found it.

The member test class has its own private `Raise` helper. It invokes a non-public `Control` method by reflection, and that is the only reason the class imports `System.Reflection`. `SaleWindow` probably already exposes an equivalent `Raise` with the same signature, and I should confirm that. If it does, I can drop the local copy and the import, and call `SaleWindow.Raise` everywhere, including the existing registration test's F11 and F7 key presses. Keeping two reflection helpers that do the same thing would only invite drift.

For F7 I need a small `LookUp` helper that types a phone into `txtSendKey` and raises F7 on `frmSelMember`. The test should first look up a card number, which has to be rejected as "手机号码格式不正确". Then an unknown phone has to give "会员不存在". The seed member 13812345678 should then be accepted with Enter. After that, the scanned item 1001 should carry the member price, 1.8 instead of 2, and I can read that back through a `Price` helper on the first line's `mFActualPrice`. I also check `mVIP_ID` on the master, the `lblVIP` label and `lbMoney`. A second F7 answered with F4 has to null `SysVar.member`, put the price back to 2 and blank the label. `SysVar.member` is static, so a failing assertion would leak the member into other tests, and I reset it in a finally block.

Menu 118 goes through `frmOther` to `frmGetMember`. Entering an unknown phone and then the seed phone twice should produce exactly one "会员不存在". It should also put the member id and name 张三 on the master.

The gift test, Ctrl+F7, covers the most. Without a member it must say "请先选择会员资料!". With the member attached, `frmSelVIPPresentGoods` should show the card, the id, the name and 100 points. I select the second gift row and ask for 3, which the member cannot afford. Then I ask for 1, which costs 50 points. Afterwards the member should be cleared and the bill emptied, and the points should read 50 both at head office and locally. This test changes shared data, so the finally block has to put head office back to 100 and the local copy to 0, and clear `SysVar.member`. Otherwise later runs would start from the wrong balance.

The birthday list only appears when `Parameter.mVIP_Link` is on. I switch it on and capture the rows of `frmVIPBirthdayInfo` through an `Answer` that wraps `SaleWindow.Open`. Only 88000003 王五 should be listed. I switch the link back off in finally, because every other test opens the window with it off. That list pages through `SysFunction.GetPageSQL`, so I want a direct test of that too. Over FItemID 1001 to 1005, `@PageIndex = 1` with a page size of 2 should return 1003 and 1004, which means the index is zero-based. `FRowCount` should report 5. That shows each page starts right after the previous one ends, with nothing skipped or repeated.

Finally I add short comments above the two existing tests. They say what each one drives, frmSelMember's F11 registration and frmSelVipUser's card and phone lookup, so the class reads as one map of the member features.